CheckTable, CheckColumn and CheckHasData return false whenever anything goes wrong. A missing table or an unreachable server then looks the same as "no such data". Callers can't tell a real "no" from a failure. Errors should surface as exceptions.

Right now each of the three check methods wraps its query in a bare try/catch that returns false. If CheckHasData is pointed at a table that doesn't exist, SQL Server raises an error, but the method swallows it and answers false. If the connection can't be opened, CheckTable and CheckColumn also quietly report that the table or column is absent. A caller that creates a missing table might then act on a wrong answer. I'll drop the try/catch so exceptions from ExecuteScalar and ExecuteDataTable propagate. The query logic and the Rows.Count == 1 test in CheckTable stay as they are. Callers elsewhere that relied on the silent false probably need a look.

The tests should pin down that CheckHasData on a nonexistent table throws SqlException. They should also pin down that CheckTable and CheckColumn throw SqlException against a server that isn't listening. For that I'll use a SQLHelper aimed at an unused local port with a 1-second connect timeout, so the test fails quickly. The existing true/false assertions for real data keep covering the normal path.